The Sanselan TIFF bindings no longer compile. TiffReader, TiffDirectory, TiffOutputSet and related classes are split across several partial files that conflict with each other. The library needs to build again, with each Java type still bound to its managed class exactly once.

Right now several partial declarations of TiffReader each carry the same Register attribute for "org/apache/sanselan/formats/tiff/TiffReader" with DoNotGenerateAcw=true. C# does not allow the same attribute to appear more than once on a single merged type, so this fails. Also, this file declares the nested InterfaceConsts as plain "public static class", while some other TiffReader parts declare it "public static partial class". The compiler rejects that mix too. The TiffField constants class has the same problem.

I will take Register off these extra partial declarations and mark InterfaceConsts as partial everywhere. I still need to check that each type keeps exactly one Register attribute with its JNI name in some remaining declaration. If none does, the Java type name is lost. A build should pin down that no duplicate-attribute or missing-partial errors remain. A runtime read of a constant such as TiffTagPageNumber should still resolve through JNI.